Today an http authority disables the HTTPS requirement for discovery and token introspection, even when the authority sits on another machine. The client secret and the API key could then cross a network in plain text. Plain http should be accepted only for an authority on this machine (loopback).

In ApiKeyAuthenticator I parse ApiKeyAuthenticatorOptions.Authority as an absolute Uri. requireHttpsForDiscovery is set to true only when the scheme is https. So any http authority turns the requirement off, wherever it points. The discovery request then runs over plain http, and the secret and key go with it. The fix is to keep the requirement on unless the authority is loopback. That means requiring HTTPS when the scheme is https or when authorityUri.IsLoopback is false. I prefer this to banning http outright, because local development and tests still need an http authority on the same machine. Uri.IsLoopback handles both localhost and loopback IP literals, so I don't need a host list of my own.

The JWT bearer setup and the introspection setup elsewhere have the same blanket opt-out. They set RequireHttpsMetadata to false and give DiscoveryPolicy RequireHttps set to false. Both should switch to the same loopback test. A test should show that a non-loopback http authority now fails: a request that fetches signing keys over plain http should throw instead of succeeding. An http authority on loopback should keep working as before.